When a monitor whose address text begins with the selected monitor's address sends a reply, for example 127.0.0.23 while 127.0.0.2 is selected, the app takes that reply as coming from the selected monitor. Its values then overwrite the controls. Only replies from the exact selected address should be processed.

The receive handler processes a packet whose type byte (index 6) is neither 0x00 nor 0x02 only if RemoteEndPoint.ToString() contains mIpAddress. That is a substring test on text that includes the port, so "127.0.0.23:port" matches "127.0.0.2". When 127.0.0.2 is selected, replies from 127.0.0.23 reach ProcessRecPack and overwrite values such as the brightness track bar. The handler already has the sender's address in the local ipaddress. I'll compare that for exact equality with mIpAddress.ToString(), and keep the type-byte conditions as they are.

I could try a looser fix, such as appending ":" before the Contains check, but an exact comparison is clearer and doesn't depend on how the endpoint text is formatted. That only works if ipaddress holds the bare address, so I'll confirm how it is derived. For the test fixture, monitor B moves to 127.0.0.23 so its address text starts with A's. The test lets A's 0x0F reply settle. Then it has B send a block whose first byte differs and checks that trb_brightness still shows A's value. Tests that selected or checked "127.0.0.3" now use B.Address.